The layout code for the alarm settings control (aiAlarmCtrl) writes its pixel sizes, positions, tab index and row height as hexadecimal literals such as 0x53, 0x12 and 0x166. Anyone adjusting the layout has to convert each value in their head, which makes the code hard to read and easy to get wrong. The same values should be written as plain decimal numbers, so the layout reads naturally. The control must look and behave exactly as it does today.

The designer-style setup code for aiAlarmCtrl, along with the start of InitUI, sets many dimensions with hex literals. The label sizes for lbAlarmMode, lbLowAlarm and lbHighAlarm, lbHighAlarm's X position, btnSetAlarm's location, size and TabIndex, the control's overall Size, and the local height variable in InitUI are all hex. Small values like 10, 230, 4 and the 96f scale factors are already decimal, so the file mixes both styles. Nothing is broken. The trouble is readability: a maintainer comparing 0x71 with 230 to see where the high-alarm header sits next to the low-alarm header has to convert first.

I'm converting each literal directly to its decimal equivalent: 0x53 is 83, 0x12 is 18, 0x68 is 104, 0x71 is 113, 0x6c is 108, 0x83 is 131, 0x4f is 79, 0x17 is 23, 0x42 is 66, 0x166 is 358 and 0xb2 is 178. Leaving the hex in place and adding comments would double the noise. Pulling the numbers into named constants would reshape designer-style code, and that isn't needed just to make it readable. The only risk is an arithmetic slip, so I double-check every value. InitUI derives its row top from lbHighAlarm.Top plus its Height plus 2, and it also uses height for rows, so a wrong 18 would shift every row.

No other code needs to change, because only literal spelling differs and the compiled constants are identical. It's worth checking whether the rest of InitUI, beyond the lines I'm touching, still has hex literals; if so, they should probably be converted too for consistency. A test only has to confirm that behavior hasn't changed: the label and button bounds, btnSetAlarm's TabIndex, and the control's Size should all match their current values.